When any report fails while the view is refreshing, the log stops reloading for good. The progress window stays up, the status never reaches the end of the refresh, and new combat log lines never show up until the app is restarted. The failure is also never written to the log. A failing report should be logged, and the refresh should still finish: hide the progress window, set the end status and resume reloading. Separately, the settings window should be released after it is closed rather than left behind each time it is opened.

The refresh posts its work to the UI context through `_context?.Post`. Inside that callback it first calls `Application.DoEvents()`. It then waits on `_reloader.ReadTask` so reports never see a half-appended row list, and stops `_reloader._reloadTimer` with `Change(-1, -1)`. After that it calls `SetDateTime()` and `ApplyFilters()` and switches on `tabControl1.SelectedIndex` to build the report for the selected tab. Only at the very end does it hide `_frmProgress`, set `Status.EndRefresh` and restart the timer with a 2000 ms delay and `_reloader._interval`. The existing comment says this plainly: the restart is reached only when no report throws, and otherwise the timer stays stopped.

The cause is that the posted delegate runs later, on the UI thread, outside whatever guards the code that calls `Post`. An exception from a chart or table builder, from the filters, or from waiting on a faulted read task skips the last three statements. The reload timer stays off, and the exception is never logged. From the user's side, the app looks alive but stops following the log.

I want to wrap everything from `DoEvents` through the tab switch in a try, and log in a catch with `ExLog.Error(e.Message, e)`. The hiding of the progress form, the status update and the timer restart then sit after the try, so they run on both paths. I considered try/finally instead. That still lets the exception escape to the UI thread's unhandled-exception path, so the error is never logged where the rest of the app logs and the user may see a crash dialog. Catching inside each report method would spread the same handling over a dozen builders. One catch around the whole posted body covers the filters and the read wait too. The switch keeps its cases as they are, including the missing case 8. The comment at the restart has to change to say that it now happens after a failure as well.

Some edge cases need thought. If the failure comes from `ReadTask.Wait()`, the timer was never stopped, and restarting it is harmless. If a report fails halfway, its grid or chart may be partly filled, but the next refresh rebuilds it, so I accept that. The wait on a faulted task throws an aggregate exception, and its message is probably generic. Passing the exception object to `ExLog.Error` should keep the inner detail, though that depends on how the logger formats it, which I still need to check.

The settings dialog is a smaller fix. `FrmSettings` is shown with `ShowDialog`, and a modal form is not disposed when it closes, so each visit leaves a form and its handles behind. Wrapping it in `using` disposes it once the dialog returns. Nothing reads the form after `ShowDialog`, so this changes no behaviour.

A test should make a report throw during a refresh. It should then check that the progress window ends hidden, the status reaches the end of the refresh, and lines appended to the log afterwards still appear in the grid. Another check worth keeping is that a normal refresh still stops the timer while reports are built and restarts it afterwards.